Under Mono, after the user presses OK in the GDS export dialog, the other windows of the program stay disabled, so the program cannot be used any further. Pressing OK should dismiss the dialog and make the rest of the application usable again. The caller must still be able to read the chosen layers and windows afterwards.

Right now ExportOKBtn_Click calls GDSExportFrm.DefInstance.Hide(). The existing comment says the default instance is not necessarily Me when the form was created directly with New. The dialog is shown modally. Under Mono, hiding a modal form does not bring back the windows the modal loop disabled, so the application stays blocked. Calling Close() on a modal form ends its modal loop the same way Hide does under .NET: the form is hidden, not disposed. That means the selections in its lists can still be read. So I'll switch to Close() and keep DefInstance, so the target stays the same as before. I'll also update the comment to explain why Close is used rather than Hide.

NoBIFFORM's Ignore and IgnoreAll buttons use the same Hide pattern and need the same change. IgnoreAll still sets ignore_missing_drawings before it closes the dialog. A test should drive the export dialog through the timer-driven answer queue, using export:... and then a later menu: answer. The menu: answer only proceeds once StatusForm is the sole visible form, so the run can only continue once the export dialog has actually closed. The test should also confirm that the chosen layers and windows reach the export.